When the list of new driver or vehicle files has been fetched and the queued files are downloaded successfully, the window end handed back to the caller can move past the range that was actually listed. This can happen when the range was cut to the maximum list period, when one of the two list requests failed, or when the files came from an earlier call. Files in the skipped stretch are then never requested. After a successful download, each end should move forward only to the end of the range whose list request succeeded, and never beyond it.

In this method the requested driver and vehicle windows are converted to UTC. Inside that same block each end is cut to begin plus ListRequestMaxPeriodDays when the span is too long. The file lists are then requested, and an explicit false from GetDriverFileList or GetVehicleFileList moves the matching new end forward. If either queue holds files and DownloadFilesInQueue succeeds, both newEndDrivers and newEndVehicles are set from endDrivers and endVehicles, the ends of the current call.

That last step is the problem. The queues are fields, so they outlive a single call. After a failed download the files stay queued, and a later call can download them with a different endDrivers/endVehicles than the range they were listed under. Both ends are also set together. If the driver list request returns null but the vehicle list finds files, a successful download still moves the driver end forward over a range that was never listed. Also, the period clamp only runs inside the conversion block. On a path that skips that block the end is never cut, and it could be reported back unclamped.

My fix is to remember, per kind, the end that was actually listed. I store it in two fields, _listedEndDrivers and _listedEndVehicles, each set to the listed end when the request returned non-null and to null when it failed. After a successful download, each new end comes from its remembered value, so a failed list leaves that end null and the caller keeps its old date. I am using fields rather than locals because the download can happen on a later call, probably one where listing is skipped because the queues are not empty. Locals would lose the value between calls. I am also moving the two clamp checks out of the conversion block so they apply on every path. Both begin and end are compared in the same kind either way.

Edge cases: if a list succeeds with nothing new (false) and the other kind has files, the false already set that end; a successful download then sets it again to the same listed end. If no listing has ever happened, the fields are null and the ends stay unchanged, which is the cautious result. The fields are not cleared after use, so on a call that skips listing they keep the last listed ends. That is what the queued files belong to. Whether the caller handles a null end the same way it already does after a failed list still needs a look.

Tests should cover three cases. First, a failed driver list with vehicle files queued and a successful download must return a null driver end and the listed vehicle end. Second, a window longer than the limit must return begin plus the maximum period, not the requested end. Third, a failed download followed by a call with a later requested end must, on success, return the end from the earlier listing.